Several things in the main window do not work, or nobody checks that they do. Choosing the alarm icon should open the five alarms. An alarm that is turned on should pop up with its reminder once its time comes, and then turn itself off. Connecting a user on a client's birthday should show the birthday greeting. With no network, the SMS module's missing files should fail to download without any message or half-written file. The oculist's patient register should be enabled or disabled along with the clients' register. Each behaviour needs a test so it cannot quietly break again.

I am adding tests for pieces of the main window that exist in the menus but are probably not wired up, or not fully. The alarm icon, AllarmToolStripMenuItem, has to open the Allarm form as an MDI child. Allarm loads rows 0–4 of the Allarme table, and on saving it writes them back and starts Principale's Timer2. The Timer2 tick reads the alarms with OK=1 and blinks the icon. When an alarm's date plus hour plus minute has come, the tick sets OK=0 and shows "ALLARME!!!" with the reminder. While that message is up the timer is stopped so the same alarm cannot stack, and it is restarted afterwards. When no alarm is on, the timer stops and the icon goes back to its resting image. BackgroundWorker3–6 also need DoWork handlers that call download1 and downloadSMS1–3, and ClientiToolStripMenuItem1 needs an EnabledChanged handler that copies its state onto AnagraficaToolStripMenuItem.

For the oculist register, I could set both menu items wherever the module check runs. Following EnabledChanged is better: there is then one source of truth, and anything that toggles the clients' register carries the patients' register with it. The test only toggles ClientiToolStripMenuItem1 both ways and reads AnagraficaToolStripMenuItem, so it does not depend on how the module check decides.

The alarm test goes through the real UI. It presses the icon, waits for the form and checks that the first reminder reads "Nessuna Nota". It then ticks the first alarm on and sets its date, hour and minute to one minute ago. I use a minute ago, not the current minute, so the alarm is already due when saved and the test does not race the clock. It types the reminder and clicks Button1. The test expects exactly two messages in order, the save confirmation and the alarm text, and then waits for Timer2 to disable itself. The disable comes on the tick after the alarm is turned off. After Esci, the test reads row 0 of Allarme and expects OK 0 along with the reminder, hour and minute. That shows both that the save wrote the row and that the timer turned the alarm off.

The birthday test inserts two clients. One was born on today's date forty years ago. The other's birthday falls in three days, which proves that the check matches the exact day. It then uses ToolStripMenuItem48 and ToolStripMenuItem47 to reach the SelUtente login and logs in as Mario. The test pins the exact greeting text as the third message and requires the total to be three, so the client whose birthday is in three days cannot appear. One edge case: on 29 February, AddYears(-40) still gives the 29th, since forty years earlier is again a leap year, so this test is not date-sensitive on that one day.

For the downloads, the test moves the three SMS files aside and attaches RunWorkerCompleted handlers to BackgroundWorker4–6. Each lambda captures a copy of the loop index rather than the loop variable. The test then calls ControllaFileSMSIniziale directly, and that method must be reachable from the test; I still need to check its visibility. The site cannot be reached, so all three workers should finish with an error. No target file should exist, and no message should be shown. The files are put back in a Finally block, deleting anything that was made first, so a failure never leaves the folder broken for later tests.

The three workers share one WebClient, so they may collide with each other. A collision should still end in an error, not a hang, which is why the test waits until all three errors are set rather than checking each worker in turn.